When a graph's unit has no exact match among the report's providers, its stored value is converted to another unit of the same type. That fallback also runs when either unit is a temperature or interval rate unit. Such conversions need extra context, so the value comes out wrong. The fallback should skip those units.

Right now the code looks for a provider view whose unit shares the graph Unit's Base. If there is none and Unit is set, it falls back to the first view whose Unit.Type matches. It then runs Unit.Convert on _value to move it to that view's unit and adopts that unit. The idea is to follow channels that are now shown in a different unit of the same kind. The trouble is that units implementing ITemp, and RateUnit, depend on a temperature or an interval. Converting between them by type alone probably gives a meaningless number.

I'll exclude those on both sides. The fallback is skipped when Unit itself is ITemp or RateUnit. The view search also ignores candidates whose unit is ITemp or RateUnit, so an ordinary unit never gets converted into one of them. The exact Base match and the Unit == null path stay as they are. A test should show that a graph in a plain unit still converts to a same-type view unit. It should also show that temperature or rate units, as source or target, keep _value and Unit unchanged.